When a skill sweeps the board for pieces matching a colour key (A–F or their _B variants), it stops scanning as soon as it meets a matching piece whose CandyType is above 6. Any matching pieces after that one are never hit. The sweep should ignore only that one piece and still reach every other matching piece, so the skill affects the full set of targets.

Right now there are two places in SkillLevel that compare a piece's key against the target key, counting both the plain key and its "_B" variant. In the first, inside the column/row scan, a match with CandyType above 6 hits `break`, and a comment says outright that this ends the current inner loop, not just that cell. The second loop walks mObj candidates for the chosen key and does the same `break` on CandyType above 6. Per the Candy data, 1..6 are colours, above 6 are obstacle-type pieces and 100 is the colour bomb. So excluding such a piece is correct, but leaving the loop drops every later match in that column or pass. That is probably why some pieces go untouched.

The fix is to turn both `break`s into `continue`, so only the offending cell is skipped. In the second loop this lines up with the existing `continue` that skips the chosen piece itself, which is removed after the loop. I keep the CandyType check before the GetValue lookup and before launching anything, so obstacles are still never targeted. A test should put a matching piece with type above 6 in the middle of a column of matches. It should check that the matches after it are still collected and that the obstacle itself is untouched.